When the main window first opens with no document, the Edit menu still enables "Time scale auto fit" and "Automatic balancing". Both need a document's chart. At startup they should be off, as they are after the last document closes, and they should come back once a document exists.

At load, MainForm_Load calls UpdateControlState, not OnSetDocument. Judging by the startup menu, that does not touch the two chart fits. They are probably set on the path that runs when the current document changes or the last one closes, which is OnSetDocument. So the window starts with them in their designer default, enabled. I would rather have load go through OnSetDocument than make UpdateControlState duplicate that logic. That way startup and "last document closed" share one path and cannot drift apart. I still need to check that OnSetDocument handles a null current document cleanly this early and still ends in the same control-state update.

For the test, the fixture already records the File menu's enabled items in Form.Shown. I'll record the Edit menu's enabled items there the same way. Then I assert that neither fit is present with no document. After OnNewSessionDocument, I check that "Automatic balancing" is enabled, so the fix can't simply leave it disabled forever.